Listing the files in a stored build does not reliably give paths relative to the build folder, and absolute paths lose their leading separator on Linux. Comparing build files with deployed files, and combining builds across a site group, need clean relative paths such as "css/site.css" for every platform.

`FileList` strips the root by calling `x.Replace(path, "")` on each path that `Directory.GetFiles` returns. That only works if the returned strings contain `path` in exactly the same form. A trailing separator, different separators, or the same text showing up deeper in the tree would leave absolute or broken fragments behind. `SanitisePath` also always calls `TrimStart` on the directory separator. On Linux that turns "/var/builds/1" into "var/builds/1", which then resolves against the working directory. The pending-changes check and the group combiner now match `FileList` output against deployed paths and then `Path.Combine` it back onto `buildPath`, so both problems turn directly into false creates, updates or deletes.

Instead of patching the string replace, I'll use `Path.GetRelativePath(path, x)`, which handles separators and partial matches properly. In `SanitisePath` I'll skip the leading trim when `Path.IsPathFullyQualified` is true. Relative inputs are still trimmed as before, and Windows drive and UNC paths stay intact. Tests should pin down three things. `FileList` on an absolute temp folder with nested files should return only relative paths. A rooted Unix path passed to `SanitisePath` should keep its leading slash. A relative path with a leading slash should still be trimmed.